Pasting or loading an engineering code into the engineering window fails to decode it. A real code is shorter than the FactoryCode structure, whose Data field holds up to 1000 bytes, so converting the bytes into that structure breaks. Both the decrypt button and data loaded into the window should accept a code of any length, reading everything after it as zero.

In the decrypt path the hex text is parsed into a byte array, and that array, like the byte array DecreptData_ToUI receives, goes straight to StructureConverter.FromByte(Of FactoryCode). FactoryCode is fixed-size, with a Data field of up to 1000 bytes, but an actual code is much shorter. The converter probably needs at least the structure's size, so short input either fails or cannot be read. I don't want to touch StructureConverter itself, because it is shared and other callers may depend on its strictness. Instead, before converting, I grow the array with ReDim Preserve to the larger of its own length and Marshal.SizeOf(TempHashCode). The new bytes default to zero and anything longer stays as it is.

VenCheckForm builds its FactoryCode the same way from a List, so it needs the same fix there, using AddRange with zero bytes. A test should check that a code copied from the main form decrypts in the engineering window and shows the original result. It should also check that a malformed hex token still raises a FormatException, because the padding happens only after parsing.